The LookAt2d component, which turns an object on one axis to face along its motion or toward a point, is hard to read. Every access to the object's transform goes through an explicit cast of `this` to Component. The angle conversion also uses a bare 57.295776 literal. I want the class tidied so it reads like ordinary Unity script code. The rotation behaviour, the axis handling, the inverse and offset options, and the guard against overriding a manually set angle must all stay exactly as they are.

Right now LookAt2d reaches its transform through the pattern `((Component)this).transform` in every place. That covers the angle getter, the setter that stores `pos`, CalculateAngle, SetAngle and LateUpdate. Because LookAt2d derives from MonoBehaviour, `transform` is already an inherited member, so the cast adds nothing. The code reads the same without it. CalculateAngle also multiplies the negated Atan2 result by 57.295776f. That number is the radians-to-degrees factor, and Mathf.Rad2Deg names it directly.

I'm making this a purely mechanical cleanup. I drop the cast everywhere and keep each expression otherwise identical. I replace the literal with Mathf.Rad2Deg, which I expect to equal that float. I'm deliberately not restructuring anything. CalculateAngle still reads transform.position twice, once into `position` and once inline for the x component. I could unify those, but that isn't needed here. LateUpdate's comparison `!(pos == transform.position)` keeps its exact form, including Vector3's approximate equality, so movement detection doesn't shift. The same kind of redundant casts appear in GamePanel: `(object)entity.Instance as Hero`, and an `as Graphic[]` on GetComponentsInChildren, which already returns that type. I'm cleaning those up alongside as the same style fix.

Edge cases are minimal because nothing semantic changes. Any difference between Mathf.Rad2Deg and the old literal would affect angles, so I'll check that first. A quick test would place the object, move it along x and z, and confirm the rotated axis matches the angle from before. The test should also check that setting the angle by hand is not overwritten in the next LateUpdate when the object hasn't moved.